Two problems show up in the object adapter. First, when an entry's URI is built with the identifier in parentheses (for example "/Root/Orders(42)"), the property is dropped and a stray slash comes before the parenthesis. The property should follow after a slash, so property links resolve. Second, if loading a request fails, the previously processed-object dictionary is lost. It should always be restored.

The URI-building method has two paths. One appends "/" and the property to the context URI. The other, per its own comment, should give the "/Root/Orders(42)" form, but today it formats the context URI, then "/", then "(" plus the identifier from feedManager.GetObjectIdentifier plus ")". That yields "/Root/Orders/(42)" and never uses property, so every property link on that path points at the entry itself. I'll drop the slash before the parenthesis and append "/" and property after the closing one, giving "/Root/Orders(42)/Prop". The first path stays as it is. A test should assert the exact string for both paths, including the missing-slash-before-parenthesis case.

In the load method, _oProcessed is swapped for a fresh dictionary and restored only after LoadRequest returns. If GetFeedManager or LoadRequest throws, the adapter keeps the temporary dictionary, which breaks later processing. Wrapping both calls in try/finally restores the saved dictionary on every exit. I declare entries as object outside the block so it can be returned after. I'll need to check that object matches what callers expect from this method. A test should force LoadRequest to throw and check that _oProcessed is the original instance afterwards.